The Projector's bit-forcing code wraps already-unsigned mask constants in redundant unchecked casts, for example unchecked((uint)~1u). The same kind of needless casting appears in other files too. This noise makes simple bit manipulation harder to read. Clean it up without changing any behaviour.

In Projector, the B15 and B0 switches clear bits in zeroPosition with expressions like unchecked((uint)~0x00008000u) and unchecked((uint)~1u). The operands are uint literals, so ~ already gives a uint with the same value. The cast does nothing, and unchecked has nothing to guard because a uint-to-uint conversion cannot overflow. I can write plain ~0x00008000u and ~1u and the same bits get cleared. The PixelProcessor path still masks processorOutput with 1u.

The same cleanup belongs in nearby code. In CelGeometry a flag comparison casts both sides to uint. In CdromDevice a value passes through uint on its way to int, and a byte from _command is cast to byte. In CelEngine the inner unchecked calls are redundant because the outer unchecked already covers them. Before I drop each cast I should confirm the operand types match, since if Flags isn't already the right type the comparison might not compile or might mean something else. No behaviour should change, so the existing tests only need to keep passing. A test that checks bit 15 and bit 0 are cleared or set for each position would confirm it.